A sync job cannot tell the engine which folder pairs a run should cover, and its error map is described only loosely. Jobs should name their folder pairs, synced one after another, and report the last run's errors as a list per file.

The engine walks a set of sync entries, calling Sync with each entry's GetSource and GetSink. It checks for cancellation between pairs. But ISyncJob gives it no way to ask the job for those pairs. So I'm adding GetSyncEntries, returning List<ISyncEntry>, to the interface. The engine also still writes a WriteErrorsDictionary that maps a path to a single SyncError. That doesn't match the interface's ErrorsDictionary, which holds a list per key. I'll point the engine at ErrorsDictionary and reset it at the start of each run. I'm rewording its summary to say the keys are files and the lists come from the last run. I'm qualifying the return type of GetDirection as Internal.SyncDirection so it clearly names the enum the engine and tests use.

Every ISyncJob implementation now has to provide GetSyncEntries, including the test job. I still need to check what a job with an empty list should end up reporting for Success. Tests should cover two-way and one-way copying. They should check that a deletion on one side reaches the other side on the next run. They should also confirm that only the job's own excluded attributes keep files out of the sync.